This message form no longer builds against the current shared helpers. Its InitDiag and CalcFormSizes still call the rect-naming debug helper and the small-device check as if they were in scope on the form, and they call the list-in-panel builder with the old argument list. The form should compile again and behave exactly as before: same debug output, same phone layout, same message list setup.

In InitDiag the form prints its name and rectangle with an unqualified NamedPtr_rect(_this_). It then builds the message list with _myTxtMsgListPnl?.putList_etc_InPanel(indent), and shows the contacts panel only when !isSmallDevice(). CalcFormSizes uses the same unqualified isSmallDevice() to hide the contacts columns on phones. The other forms are being moved to the qualified spellings: Dynamics.NamedPtr_rect and Dynamics.NamedPtr. Form_Picker already calls Dynamics.NamedPtr_rect. So these helpers are probably no longer reachable as bare names from MyFormType subclasses. I want to qualify them here the same way rather than add local wrappers or a static import, so every form reads alike and nothing shadows the shared versions.

putList_etc_InPanel now appears to take a second argument. I plan to pass null, on the assumption that it matches the old default. That still needs a check in the callee, because a different meaning for null would change how the message list is built. The null-conditional on _myTxtMsgListPnl stays as it is. The comment already says FixLayoutOrder must resolve the panel first. A test should confirm the form compiles, that InitDiag prints the same line, that ignoreTouches is still set on the list, and that the contacts panels stay hidden on a small device and show otherwise.